The camera ghost mishandles moves issued back to back. If a move's end callback starts another move with its own callback, that second callback is wiped before it can ever run, so chained camera moves silently lose their completion handlers. State from an earlier move also leaks into the next one. A plain world or transform move that follows a dynamic move still acts as dynamic, and a world move that follows a transform move still carries the old transform target. Each move should start clean and fire only its own end handler, exactly once.

When progression reaches 1.0, the update loop calls resetTravelStats, invokes onMoveEnd, and only then sets onMoveEnd to null. A handler that starts a new move through moveToWorldPosition, moveToDynamicPosition or moveToTransformPosition probably stores its own callback in onMoveEnd. The null assignment that follows then discards it. I will copy the delegate into a local, clear the field, and invoke the local. That way anything the handler registers survives, and each handler still runs only once.

The second problem is stale targeting state. moveToWorldPosition sets currentWorldTarget but leaves isTargetDynamic and currentTransformTarget as they were. moveToTransformPosition likewise leaves isTargetDynamic alone. moveToDynamicPosition even relies on this: it sets isTargetDynamic and cameraGroundStartPosition before delegating, and a comment notes that moveToWorldPosition does not touch the flag. So whichever move ran last decides the flags for the next one. I will have moveToWorldPosition clear both isTargetDynamic and currentTransformTarget, and have moveToTransformPosition clear isTargetDynamic. Each entry point then defines the full state of its move. That requires reordering moveToDynamicPosition: it must call moveToWorldPosition first and set isTargetDynamic and cameraGroundStartPosition afterwards, or the reset would undo its own flag. I will update the comment to say so. A separate reset helper would also work, but putting the reset in the base world-move method keeps the two public paths consistent with little code.

Tests should cover three things. First, chain a second move from inside the first move's end callback and check that the second callback fires once it completes. Second, run a dynamic move followed by a world move and check that isTargetDynamic is false. Third, run a transform move followed by a world move and check that currentTransformTarget is null. A dynamic move should still report isTargetDynamic as true.